When a dynamic output element is renamed, its descriptor text switches to a different prefix than the one it had when it was created. The descriptor should read the same before and after a rename, differing only in the title, so users see consistent labels.

At construction the descriptor is built as Resources.String64 followed by the title and _deviceModuleModel.Name, and a comment there even admits that OnTitleChanged uses another prefix. OnTitleChanged builds it from Resources.String63 instead. So the first rename silently swaps the leading resource string. The likely intent is that only the title portion changes, so the fix is to make both places use Resources.String64 and drop the now-stale comment. I pick String64 over String63 because the construction path is what every element shows first, and changing it would alter labels for elements that have never been renamed. What String63 is still used for elsewhere probably deserves a look before anyone considers removing it.

The title in the descriptor keeps its line breaks in both paths; only the variable name replaces them. A test should create an element, rename it, and check that the descriptor equals String64 plus the new title, a space, and the module name.